If every row of the Categories system table is deleted and saved, a folder added there afterwards gets lost. The user clicks the panel's Add, types a name such as "Sampler Quilts" over "New Category", saves and closes the table. The new folder should then show when the table is opened again, in the available quilt patterns tree, and in a new pattern's category list, just as it would if the table had other rows. It should be filed under the quilt patterns category, where Tools > Add Category puts folders, so that an emptied table can be filled again from this screen.

Today AddRowToChart calls AddRow with CurrentParentID as the category. That ID probably comes from the rows the grid already holds. In an emptied table no row supplies one, so the ID is 0 and the new item is saved under category 0. The tree and a new pattern's checkedListBoxQuiltPatternCategoryItems probably list only items under the QuiltPatterns folder category, so an item filed under 0 is hidden from both. The failing case is therefore the empty table.

The smallest fix is a fallback inside AddRowToChart. If CurrentParentID is not 0, I keep it. Otherwise I load the Categories table, Find the "QuiltPatterns" row and take its FIELD_CATEGORYID. That is the category Tools > Add Category files folders under, so both ways of adding a folder end up in the same place. I could instead work out the parent wherever CurrentParentID is computed, but other code may rely on that property reading 0 when there are no rows, and I have not checked its callers. Keeping the change in the add path limits its reach. I still need to check that the QuiltPatterns row always exists in the user database. If Find returns nothing, the Convert.ToInt32 call would fail, so that deserves a look. I also update the summary comment to describe the fallback.

For a test I add a Fact to the quilt patterns test class. It copies CATEGORYITEM aside into KEPTCATEGORYITEM and restores it in a finally block, because other tests depend on the user's items. Inside run, it opens the Categories table and deletes every row, answering Yes to each confirmation. It saves, clicks Add, types a name with the unique suffix into the visible name TextBox of column 1, then saves and closes.

It then asserts three things: the reopened table contains a row whose CATEGORYITEMNAME matches, the tree nodes contain that text, and after File > New the new form's category list contains it. The deletion loop runs until the CurrentDataView count reaches 0, so the test really starts from an empty table. That empty table is the case the fallback exists for.